The UI button click sound is requested with a bare number, 3, in several World handlers (tutorial touch, borough selection, back to title, closing details) and in the user interface manager. Nothing in those calls says which sound that is, and any reordering of the effect list silently breaks them. Each call should instead name the UI button effect it means, and keep playing the same click.

Right now OnTouchTutorial, the borough click handler, BackToTitle and RemoveDetails each call AudioManager.Instance.PlayEffect(3, AudioManager.BUTTONKEY). OnClickSendSignal in UserInterfaceManager does the same. The 3 is a magic index into the effect list. It is unreadable, and nothing ties it to the list if entries are added or reordered. I'm switching every one of them to (int)GameplayFX.UIBUTTON. I'm not adding a separate click helper or constant, because the GameplayFX enum is the natural place for effect identities, and casting at the call site keeps the PlayEffect(int, key) signature untouched. The same cleanup is worth doing alongside for other hard-coded sizes: the theme array of 8 in UnlockManager and the 8×5 loop in TruckEquipManager.EquipFromManager should use the Count members of TruckUnlockables and TruckUnlockSlots.

The one real risk is the value. UIBUTTON must be 3, or at least sit at whatever index the AudioManager's effect list actually holds the button click at, so I need to check that enum's ordering against the configured clips. I also still need to search for any other literal PlayEffect(3, ...) calls so none are left behind. A test, or a quick check in the editor, should confirm that (int)GameplayFX.UIBUTTON resolves to the button clip. It should also confirm that each of these handlers still plays it with BUTTONKEY.